The end-to-end sync tests against the stub server cover only the easy paths. A comment is only ever written on a task that is already on the server, so we never check what happens when its task has not been pushed yet. The file round trip uses a few bytes, so large uploads that go in parts are never exercised. One test expects that uploading a file deleted on the server quietly creates it again, but the wanted behaviour is that the upload fails and the file stays waiting for upload. The tests should pin these cases down.

Today the comment test pushes one task, writes a comment on it, publishes CommentCreated and waits for the comment to become Synced. It then reads the comments back through ChatterClient. That only proves the happy path. The interesting case is a comment on a task that has no remote ID yet. I want to add a second task, "Call", to the pushed list without pushing it, and write a comment on each task. After the first comment syncs, the comment on the unpushed task should be in SyncedButFailed. Once I call PushChanges and then issue a FetchUpdates, it should become Synced. The server should then hold exactly that comment under the task's RemoteID. That is why I am renaming the test to say the comment arrives either at once or once its task is synced. Writing a comment now takes three steps: create it, add it to the workspace, and publish the event. Since I need that twice, I will pull it into a small private helper that returns the comment.

Tasks are built in several places with new Task().ChangeTitle(title). The neighbouring test files are moving to a shared Given.NewTask, and I will use it here too so that every task in the suite is built the same way. For the same reason, the CustomHttpClient for the second user, bob, should get a Given.Answers instance rather than null. That matches how TrackingClient is built elsewhere, and it probably avoids a null dependency once that client is used.

The file round trip currently uploads "Milk, eggs, bread" as text/plain. That only takes the single-request upload path. I will use a buffer of 10 * 1024 * 1024 + 1 bytes, filled from new Random(1) so the content is the same on every run, and I will note in a comment that this size forces a multipart upload. The content type becomes image/jpeg with a matching name. The rest of the test stays as it is: after the upload, the state must be Downloaded, and the file must then download on a second device and be deleted. With this size, the parts have to be joined correctly for the download to match. One edge case is the limit itself. I only know that the data must be over 10 MB, so one byte past it is enough, and I avoid making the test slower than it needs to be.

The test named TheUploadOfAFileGoneFromTheServerCreatesItAgain expects the upload to get a new RemoteID and reach state 2 on the server. That is not the behaviour we want. A file removed on the server should not come back silently. I will drop that test and fold the case into the download test, which already sets up a file that is gone from the server. In the same setup I will upload a second attachment, remove both on the server, and then assert two things. The download should throw FileDownloadException and leave the file in WaitingForDownload, as it already does. UploadAttachmentAsync on the second file should throw FileNotFoundException and leave it in WaitingForUpload. The test name changes to cover both directions.

Still to check: whether the upload code in Files actually raises FileNotFoundException rather than recreating the file. If it recreates it, that needs to change elsewhere, and this test is what pins it. I also need to check that the stub server supports multipart uploads of this size, and that it gives comments on unknown tasks a response the client turns into SyncedButFailed.

The assertions should pin the observable states and the server-side contents, not timing. Given.Eventually with a five-second bound stays the way to wait on asynchronous state changes.